When the rank server goes down while a bought car is still being reported, the game keeps acting as if it is still connecting, so the rank panel never shows offline and tapping Go does not give the connection-failure dialog. Separately, the stored season id checked on a career-league response can come from the wrong league mode. Both should behave correctly: offline is reported, and the career season id is used.

In the failure path of TellRankServerThatCarWasBought, tryingConnection is set to false and then, if connectionSuccessful is false, the coroutine starts itself again at once. The new attempt probably sets tryingConnection straight back, so with the server down the client is almost always mid-attempt and never looks offline; the test that used to assert RankInfoConnection.IsConnecting after stopping the server reflects that. I add a WaitForSeconds(10) before the retry, inside a block with the restart. During that pause the server reads as offline, and the purchase is still retried, so nothing is lost. I prefer this over dropping the retry or adding a counter; it keeps the behaviour and only stops the tight loop.

The career-league branch passes the old season id to testSeasonId, reading it from ValteRixPlayerPrefs with a key built from GlobalVars.leagueMode. Everything else there is hard-wired to CareerLeague, so a player in another mode compares against the wrong stored id. The key should use GlobalVars.LeagueMode.CareerLeague. Tests should pin down that after stopping the server with stale rank-list times, tapping GoButton shows a dialog titled with Messages.ConnectionFailure, and that rank info is not in while the server is down.